Our JetBrains nullability annotations on method return values are written with the `return:` target (for example on `ParseCertificateChainBlob` in `Utils2`). Across the codebase these should be plain method-level attributes, consistent with how return annotations are written elsewhere and so the analyzer picks them up uniformly.

Right now `ParseCertificateChainBlob` carries `[return: JetBrains.Annotations.ItemNotNull]` and `[return: JetBrains.Annotations.NotNull]`. The same `return:` form sits on many other methods in the solution: `FormatPreciseDisplayName`, `MakeString`, the `UASecurityPolicyUtilities` helpers, and the `ToString`, `GetType`, `Clone` and `GetEnumerator` declarations in the ComTypes interfaces. The JetBrains annotations are normally placed on the method itself, and the analyzer reads them there as applying to the return value. The explicit target therefore adds noise and is inconsistent. I'm probably also relying on the attribute usage permitting method targets, which I should confirm for the `ItemNotNull` and `CanBeNull` variants too.

The fix is mechanical. I drop the `return:` prefix and keep the attribute name and arguments exactly as they are, so the contracts do not change: not-null collection, not-null items, and can-be-null for `GetType`. The `JetBrains.Annotations` namespace stays fully qualified, as it is now. Parameter annotations such as `[JetBrains.Annotations.CanBeNull]` on `telemetry` are untouched. There is no runtime behaviour to test. A build plus a clean inspection run is the check. A grep for any remaining `[return: JetBrains` also still needs a look across the unchanged files.